Several built-in function translations in the SysUtils function mapper produce C# that is wrong or mistyped. Both create-directory functions should report success as a boolean. Today one is typed as a string, and neither returns a bool. The read-only check fails for files that also carry other attributes. The path-separator check compares against the path-list separator instead of the directory separator. The case-insensitive compare is declared as returning a bool, although it yields an integer ordering. These mistakes break compilation or give silently wrong results in migrated code, so each mapping should match the original function's meaning and type.

In this translator each case sets a `dependency` type and builds a C# expression string. For `CreateDirectory2` the dependency is `BoolType`, but the expression is `Directory.CreateDirectory(...)`, which evaluates to a `DirectoryInfo`, not a bool. `CreateDirectoryAlt` emits the same expression while declaring `StringType`, which is also wrong. Neither matches what the original functions return, which is a success flag. I'll wrap the call as `Directory.Exists(Directory.CreateDirectory(x).FullName)`. That keeps it a single expression, which this mapper requires because it splices the result into larger expressions. It also yields a genuine bool, and both cases will declare `BoolType`. I could have dropped the return value and emitted `true`, but checking that the directory exists afterwards is more honest and still fits inline. One edge case stays open: `CreateDirectory` throws on failure rather than returning false. A caller that expects false on failure will see an exception instead, and I'm not changing that.

`IsReadOnlyFile` currently compares the whole attribute mask with `==` against `FileAttributes.ReadOnly`. The existing comment admits this is true only when ReadOnly is the sole flag. A read-only file that is also Archive or Hidden reports false, which is a very common case on Windows. The fix is the usual bit test: mask with `& FileAttributes.ReadOnly`, compare against `FileAttributes.ReadOnly`, and put the whole thing in parentheses so operator precedence can't bite when it is embedded. I'll update the comment to say it tests the bit.

`IsPathSeparator` compares against `Path.PathSeparator`, which is the list separator (';' on Windows). The function's intent is the directory separator, so I'll switch it to `Path.DirectorySeparatorChar` and fix the comment. `Path.AltDirectorySeparatorChar` would also match '/' on Windows. I'm keeping to the primary separator so the emitted expression stays simple.

`CompareLowerPlain` emits `.ToLower().CompareTo(...)`, which returns an int ordering. Declaring it `BoolType` misleads whatever consumes `dependency`, probably type inference for the surrounding expression or for the variable declaration. It should be `Int32Type`.

Tests should check the emitted string and the dependency for each case:
- Both create-directory ids yield the `Directory.Exists(...FullName)` form with `BoolType`.
- `IsReadOnlyFile` yields the masked comparison.
- `IsPathSeparator` references `DirectorySeparatorChar`.
- `CompareLowerPlain` reports `Int32Type`.

Ideally, compiling a small generated snippet would also confirm that the expressions type-check in bool and int contexts.